The bomb test builds its blood-decal setup by hand. It spawns a melee enemy beside the player through the spawner with a prefab lookup, then damages it with a huge amount. That setup is noisy and repeats what other play tests need. The test should say "spawn a melee enemy near the player and kill it" in one readable step and behave the same as before.

Today BombTests derives from GameTest. To leave a blood decal, it takes the player's transform and calls EnemySpawn.Instance.SpawnEnemyManually. The position is 8 units along the player's right, and the prefab is found by searching Host.Assets.EnemyPrefabs for the Melee type. It then calls Damage with 1e6f of Weapon damage at the enemy's own position. The intent is buried in plumbing that any play test spawning and killing enemies would repeat. Moving the class onto a PlayTest base, which probably offers Spawn(type, distance) and Kill helpers, lets the line read as Kill(Spawn(GSEnemies.rowIds.Melee, 8)).

I need to check that PlayTest still provides Cmd, Play and Any, which the rest of the file uses. I also need to check that Spawn places the enemy the same way, 8 units to the player's right. The enemy has to die on the ground so the FXEnemyMeleeDeathDecal clone exists to steer into. The test should keep pinning down that the footsteps switch to the BloodFootsteps system within the 5-second play window. The Host side switches the worm's attack trigger radius to read worm.StopDistanceMax rather than the GSEnemies row. I should confirm that this property exists on the enemy and returns the same value.